Several local variables in the web audit configuration code have names that mislead the reader. In the folder-tree selection code, the node that walks down the path is called `funcNode`. In `GetItemsInDateRange`, the import-status service proxy is called `run`. Neither name says what the variable holds. Related spots in other files have the same problem: a misspelled "orcale" prefix, a `sampleData` table that holds real repositories, and similar. These names should say what each variable really is, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In the folder selection routine, a variable starts at `driveNode` and walks down the tree one path segment at a time. At each step it calls `Expand()` so that a PopulateOnDemand node fills its `ChildNodes`. It then looks for a child whose `Value` equals `folderPaths[i]`, comparing case-sensitively. If no child matches, the variable becomes null and the loop stops. If the walk ends on a node, that node gets an anchor in its `Text` built from `ValuePath.Substring(2)` with separators swapped. It is marked PopulateOnDemand when it has no children, collapsed, and selected. All of this runs under the name `funcNode`. Nothing about that variable is a function. It is simply the node the walk is currently on, and the name makes the loop harder to follow than it needs to be. I will call it `currentNode`. That name fits both uses: the cursor inside the loop and the node that is finally selected after it.

In `GetItemsInDateRange`, `run` holds what `AuditRemoting.Client.GetImportStatus()` returns, which is typed `IImportStatus`. Its only use here is `GetLoadedFiles(Repository, dateRangeId)`. Calling it `run` suggests some execution object. `importStatus` matches the type and the factory method that produces it.

I could also pull the node walk out into a helper that returns the matched node. That would change the structure, though, and risk changing when `Expand()` fires. Population order matters here, because the children only exist after `Expand()` raises TreeNodePopulate. So I am doing a rename only. Every reference to the variable changes together: the loop condition, the `Expand` call, the `foreach` over `ChildNodes`, the reassignment from `nextNode`, the null check, and every member access in the selection block. The comment inside the loop names the variable, so it has to be updated as well, or it will point at an identifier that no longer exists. `nextNode` and `value` already say what they are, so they stay.

The other files get the same kind of cleanup. In the verifyDBAuth branch the "orcale" prefix becomes "oracle". The argument order passed to `IsAuditDatabaseAllowed` and `VerifyConnectionInfo` has to stay exactly as it is, because only the names change. `sampleData` becomes `repositories`. `ranges` and `r` become `items` and `item`, because they hold the items that `GetItemsInDateRange` returns, not ranges. `emptyCell2` becomes `addDataCell`, since it holds the add-data anchor. `emptyCell1` and `emptyCell3` really are empty in the lines I can see, so they keep their names.

No test should see any difference. The existing behaviour is what needs to be pinned down. A path whose segments all match should select the deepest node, and that node's anchor should carry the backslash form of the path. A segment that differs only in case should stop the walk and leave nothing selected. A selected leaf should end up PopulateOnDemand and collapsed. `GetItemsInDateRange` should still return one entry per loaded file. A clean compile also confirms that no reference to the old names was missed.